Foreign key relations in the provider's data model only record their parent and child columns as bare names. That is not enough for the new relation editing in the diagram designer and for converting object-model tables into the older table model. Those callers need the column definitions themselves, such as nullability and type. Column definitions also cannot say whether a column is unique, and they only express nullability as NotNull, while the object model speaks of AllowDBNull. Relations should carry full column information, and column data should expose uniqueness and an AllowDBNull view. The generated ALTER TABLE foreign key statements must not change.

Today RelationData holds ParentColumn and ChildColumn as strings, default empty. GetAddCommand quotes them directly into "FOREIGN KEY (...) REFERENCES ... (...)". There are two places that build relations. One is the provider's relation reader, which splits the parent and child column lists and adds one RelationData per index pair. The other is the table copy in the provider, which turns each foreign-key ColumnData into a relation. That second place already has the full ColumnData at hand (cd and cd.ParentColumn), but it throws it away by taking .Name. So anything downstream that wants nullability or type has to look the column up again.

I am changing both relation columns to ColumnData, defaulting to new instances so they are never null, just as the strings were never null. GetAddCommand then reads .Name, and the SQL text stays the same. In the copy path I pass cd and cd.ParentColumn through directly. In the reader path only names are known, so I wrap each in a fresh ColumnData with just Name set. Only the name is reliable there, and callers should probably not expect more.

I am not adding separate column objects beside the strings, because that would keep two sources of truth. On ColumnData I add Unique and an AllowDBNull property that is simply the inverse of NotNull, in both directions, rather than a second stored flag that could drift. The TableData conversion from DbTable needs Unique. Other users of RelationData.ParentColumn/ChildColumn as strings still need a look, since they will now fail to compile. XML serialization of relations changes shape and probably deserves a check. Tests should pin down that GetAddCommand output is unchanged, that setting AllowDBNull flips NotNull, and that copied relations keep the original column objects.